The seat view no longer builds against the updated networking protocol. Its message types are now members of the protocol class rather than a namespace, and the "no country" country code has a different name. The seat view should compile again, and the flag should still be hidden for players without a country.

SeatView imports the protocol types with a plain namespace using. In the networking layer, Proto now appears to be a type with the messages and enums nested inside it, so that using no longer resolves. Other views in the same update switch to a static using of Solvirex.Dalrarix.Networking.Proto, and I'll do the same here so names like CountryCodeAlpha3 stay unqualified. The flag check compares info.country against CountryCodeAlpha3.None, a member the enum probably no longer has. Its "no country" value is now NNN, so I'll compare against that.

There is a risk in this rename. The enum value is used directly as an index into roomView.countries, so I need to confirm that NNN sits where None used to sit and that the other codes keep their order. If they don't, every flag would shift by one, which is worse than a build error. A test should check two cases: a seat with NNN keeps imgCountryFlag hidden, and a seat with a real code shows the matching sprite.